When a partial document has lines with remaining free-of-charge (FOC) quantity, the row filter that keeps open lines beside the document exclusions comes out malformed in some cases. Lines with open quantity or FOC should filter correctly whether or not exclusions exist.

Today the FOC branch checks whether rejectFilterString starts with "And", strips it, and then formats the open-quantity condition followed by a literal "And" and the rest. If there are no exclusions and the string is empty, the result ends in a dangling "And", which is not a valid filter expression. If the exclusions begin with whitespace before "And", the prefix check misses and the result carries a doubled "And". The else branch already just prepends " RemainingSmallestQty > 0 " to the same string. That suggests the exclusion string is probably either empty or already begins with its own joining "And".

So I'll make the FOC branch match: prepend the parenthesised "or" condition and leave the exclusions untouched. This is simpler than hardening the strip logic for whitespace or case. The same pattern sits in the other sales and purchase screens, so those get the same fix. A test should cover FOC rows with empty exclusions, which must give a valid filter, and with one or more exclusions, which must give a single "And" between the parts.